The install process still uses the old names for registration and configuration statuses: NeedRegister, WaitingRegistration and Registered for registration, and Processing, Error and Completed for configuration. Those enums now use a different set of names: None, Pending and Accepted for registration, and InProgress, Failed and Success for configuration. The installer, and the comments that explain its resume logic, should use the new names so the code builds and reads consistently. Behaviour must not change. A fresh agent registers, a pending one keeps waiting, a failed run restarts from the first step, and a finished run does nothing.

The base InstallProcess drives installation. It skips everything when _registration.ConfigurationStatus is already the finished value. Otherwise it switches on RegistrationStatus: the "needs registering" value calls Register, and the "waiting" value calls WaitRegistration. Any other value falls through and configuration starts at once. It then marks configuration as in progress, runs ConfigureSteps in order, and records an error status with the step name and full exception text before rethrowing. When every step succeeds, it marks configuration finished. Register stores the id, secret and status in AppSettings and mirrors them into _registration. It picks the accepted or waiting status from r.Accepted, calls the Registered hook, and polls if still waiting. WaitRegistration polls until approval, then saves the accepted status and calls the hook again.

The problem is plain: the status enums no longer use the names this file refers to. The new DeleteAgentCommandHandler writes RegistrationStatus.WaitDelete and ConfigurationStatus.None, which shows ConfigurationStatus now has a None member. This file has to follow, or it will not compile. The mapping is one to one. NeedRegister becomes None, WaitingRegistration becomes Pending, and Registered becomes Accepted. Processing becomes InProgress, Error becomes Failed, and Completed becomes Success. I do only that mapping, with no change in control flow.

I keep the hook method named Registered even though a status used to share that name. It is a protected extension point that subclasses probably override, so renaming it would spread into other files for no gain. Its parameter still carries Pending first and Accepted after approval. I also update the comments that name statuses. These are the class summary about a run that reached Success, the fall-through note that now says Accepted, the rethrow note about Failed and Success, and the note on the two hook calls. Stale names in comments would mislead whoever reads the resume logic next.

One thing I need to check outside this file is how these enums are persisted in AppSettings. If EF stores them as integers, renaming members is harmless, as long as the numeric values in the enum definitions line up with the old meanings. If they are stored as strings, existing databases would hold the old names, and they would need a migration or a conversion. It is also worth checking that the None value in RegistrationStatus really takes over the "needs registering" meaning. If its numeric value changed, an existing install could land in the wrong switch branch. Other callers that compare against the old names, such as a hosted service or a startup check, probably need the same rename.

For edge cases, the switch is deliberately partial: Accepted and any other value, WaitDelete included, fall through to configuration, just as every non-matching status did before. I leave that untouched because this change is a rename only. A failed earlier run still restarts from the first step, because the guard only checks for Success.

Tests should pin down the behaviour through the renamed values. A fresh agent with None should register, and with AcceptAtOnce false it should poll before configuring. An agent already Pending should go straight to waiting. With a step that throws, the recorded configuration statuses should be InProgress and then Failed, the exception should propagate, and no later step should run. A clean run should end with Success, and a second run should report no statuses at all. FakeServer's ConfigurationStatuses list looks like the natural place to assert this sequence.